The state-saving code in MultiPlayerGame decides whether to save and sync a game to the server when the player's state changes. It uses two local variables, tempCurrentStateId and tempCurrentPlayerGameStatus, whose names do not say which is the state being entered and which is the state being left. That makes the sync conditions hard to read and easy to get wrong. Please rename them so the intent is clear, with no change in behaviour.

When currentStateId is initialized and there is a CurrentPlayer, the method extracts the new state into tempCurrentStateId and snapshots CurrentPlayer.GameStatus into tempCurrentPlayerGameStatus before overwriting it. The later checks compare the snapshot against WaitForTurnState for human games, and against BotTurnState for BOT_INSTANT bot games. The name "temp current player game status" hides that the check concerns the state being left. A reader can easily think it holds the new value, since CurrentPlayer.GameStatus has just been assigned. I'm renaming the two to newGameStatus and previousGameStatus. The comment "A human game is not synced when it is leaving WaitForTurnState" then matches the condition beside it.

I'm keeping the snapshot local rather than re-reading CurrentPlayer.GameStatus. The snapshot is needed because the property is overwritten before the comparisons run. The outer inequality still reads CurrentPlayer.GameStatus directly, before the assignment, so it is equivalent either way and I leave it alone. The meaning of the snapshot is the same for the "nogid" branch, where the status may not actually change. This is a pure rename: no condition, comparison or call order changes. Existing tests around saveAndSyncGame should pass untouched. A useful one would pin down that leaving WaitForTurnState in a human game does not set saveAndSyncGame. I'm applying the same naming cleanup to the short loop variable in the score calculation elsewhere in the class.